The employee form has UI tests for the happy paths, but nothing pins down how it refuses bad input or how it switches between modes. Wanted are tests that cover these cases. The top-level add must refuse empty or placeholder entries, and it must refuse a doctor designation when the hospital location is missing. Each section save must reject an unknown or unchosen employee. An unknown search must be reported, and clearing must return the form to new-entry state. Dependents may be added only for certain employee statuses. Each mode and hrFull setting must show the right pages and controls. These branches guard data integrity and currently could regress silently.

The existing test class drives the real forms through Ui.Run, opening a menu entry with Open, filling fields with Fill, clicking with Click, and checking the message box text with Said. It covers saving and closing, but the refusal paths and the mode switches are not pinned anywhere. I want one block of tests for checks and branches: required entries, normal versus dependent mode, and the status gate on dependents.

For the main add I use a theory whose rows each break one requirement. The rows are an empty employee number, an empty name, the placeholder name "AS IN PASSPORT", and the designation left at "-Select One-". Each should give "|Check * Compulsory Entries..". The fifth row deletes the HOSPITAL row from locationMaster first and chooses DOCTOR. The expected message there is "[Hospital] Location Missing!|Designation [DOCTOR] selected, but [Hospital] Location missing, Contact Admin". In every row the real assertion is that employees stays empty, so a message that still writes a record fails the test. I pass the setup as a SQL string and run it only when it is non-empty. That keeps one theory instead of a separate fact just for the location case.

Section saves (address, education, contract, joining time) each name an employee and have their own required fields. I seed E-7 with status 2 and then target either E-7 with a bad value or the unknown E-9. For E-9 I expect "E-9|Incorrect Emp No". For the education row where cmbEmpNo is left unchosen, the message names the checker instead: "-Select One-|Checked by [Emp No] is Compulsory..". The address row with "MG" expects the compulsory-entries message. That value is probably too short for a validation rule I still need to confirm in the form. One summed count across employeeAddressSub, employeeEducationChecking and employeeXtraSub, plus employees with a non-null joiningTime, proves that nothing was written. The joining-time row targets the unknown E-9, but the count also covers the seeded E-7, so joiningTime has to start null from InsertEmployee. I need to check that.

The search test enters X-9 and expects "Check Employee No!!|Invalid Employee No X-9". It then ticks chkAuto and clears with cmdClear. After that the number should be auto-generated as EMP001, btnAdd should be enabled and btnEdit disabled. This catches a clear that leaves the form stuck in edit mode after a failed lookup.

For dependents I seed E-7 with statuses 1 through 4, open the Dependents menu and search with btnSearchDependent. I expect btnAdd enabled only for 2 and 3. My reading of the form is that those are probation and regular, but I should confirm the id mapping in the status table before trusting the test names.

Finally, the mode theory sets registryTable's hrFull entry and then checks several things. It checks the exact ordered list of tab page names. It checks the default designation: OFFICE STAFF in the normal form and DEPENDENT in the dependent form. It checks that g1 and btnSearchDependent are visible only in dependent mode, and that txtMiddleName is visible only when hrFull is 1. Comparing the joined page names catches both missing and extra pages. I need System.Linq available for Cast and Select. No production code changes. If any of these expectations fail, the form is the thing to inspect, not the test helpers.